When the service restarts partway through an hour, the polling thread's meter readings overwrite that hour's appliance log with only what was counted since the restart. The usage logged before the restart for that hour is lost. The hour's value should continue from what was already stored.

The polling loop walks the meters. For each module whose custom meter has a positive TotalUsage, it passes the net reading (usage minus production) to PWCustomMeter.CheckMeterUsage. That call tracks the start of the hour in memory and writes the growth since then into the appliance log. After a restart, the first reading of the hour becomes the new hour start, so the hour's log is rewritten from zero, dropping what the earlier run stored. I'll give CheckMeterUsage an optional keepStored flag. When it is set, the method seeds the hour from the log, taking usage minus production, and moves the hour start back by that amount. Only the live polling call and the test pass true. The default stays false, so other callers probably keep their current behaviour, since a non-live reading shouldn't pick up a stored value.

A test should pin down several things. A stored 0.07 kWh survives the first poll. A further 0.02 kWh gives 0.09. A net swing into production leaves the usage hour at 0 and records the rest under the Produced type, as one value for the hour.